The helper that toggles between the products list and the categories list is named Hidelistview, and a local flag is named shouldHideErrorView. Neither name matches what the code does. Readers misjudge what happens after a load. Names should describe the actual behaviour.

Today the load method sets shouldHideErrorView after the request finishes. It is true only when the task completed first and ran to completion, and the current root has categories. In the finally block, that flag decides whether Hidelistview(_viewModel.CurrentProductState) runs. That helper, in a base view, sets ItemsListView visible when showProducts is false. So it chooses between products and categories; it does not hide a list, and the flag is really about whether categories came back. I'm renaming the helper to ShowProductsOrCategories and the flag to hasCategories so the guard reads as it behaves.

This is purely a rename. The condition, the timeout path and the finally placement stay as they are. The other view that calls the helper unconditionally in its finally block needs the same rename. Other callers elsewhere probably do too, so I'll search the project before building. No behaviour changes, so existing tests should pass untouched. A test could still pin down that visibility follows CurrentProductState only when categories are present.